Component parts that report a replacement date and counter value but no counter or durability data are missing from the CPCA part list. Every part the device reports should be read and sent, with empty fields where data is absent, so that no part is silently lost.

On the test device, fetchCPData appears to keep only parts that carry both a replacement record and counter/durability data, so it returns 2 there. The third part has a replacement date and a total counter value but nothing else. It is probably dropped when the durability lookup finds no match. I want the part kept, with its date and counter value read as usual and the missing counter and durability fields left empty. Skipping it, or filling in zeros, would misreport what the device actually holds.

The tests on the fixture now expect 3, both from fetchCPData and in serviceModeListComPart.Count. Calling it twice must still give (3, 3), so a second read must not add duplicate entries. Part [1] must keep its key, id, counter value and date. On the sending side, ext1 has to keep a slot for part 3, as an empty "||||", so the positions in the ;D;-joined lists stay aligned.